The attachment-filter code in MsgViewer uses leftover numbered names that make it hard to read. The loop that checks attachment file names for .doc, .xls, .pdf or a configured extension list uses `FileName2` and `ExtFlag`. The size check uses `attStream2` and `attStream2Length`. The table cell code for the "Att" column uses `view1`. The "2" and "1" suffixes suggest an earlier variable that does not exist, and `ExtFlag` holds indices, not a flag. I want these renamed to say what they hold, with no change in behaviour.

The filter loop takes each `MapiAttachment` and picks a name from it. It tries `LongFileName` first, then `DisplayName`, then `FileName`. It stores the result in `FileName2`. If that name is non-empty, the code checks the enabled options in turn. `Check621` looks for ".doc", `Check622` for ".xls" and `Check623` for ".pdf", each searched from `Math.Max(0, Length - 6)` in the lowercased name. For `Check624` it takes the text from the last dot and looks it up in `Constants.extStr`. Another branch saves each attachment to a `MemoryStream`, reads its length, and returns true when the length is strictly between two computed limits.

The code works. The names are the problem. `FileName2` has no `FileName` beside it in this scope, so the suffix only confuses, and it sits next to the real `rAttachment.FileName` property. `ExtFlag` is worse because it is used twice. It first holds the position of the last dot, then is reused for the result of `Constants.extStr.IndexOf(ExtStr)`. Neither value is a flag. `attStream2` and `attStream2Length` have the same stray suffix.

I will use `attName` for the attachment name, `attStream` for the stream and `attLength` for its length. I will rename `ExtFlag` to `extIndex`. It would be cleaner to give the second lookup its own variable. However, that adds a new variable, and I want this to be a pure rename. Reusing one index variable is acceptable once its name says it is an index. I will leave `ExtStr`, the `tempLongSize*` values and all the conditions and bounds exactly as they are. That includes the `- 6` search window and the strict `<` comparisons.

In the table delegate, the "Att" column path calls `MakeView`, creates an `NSTableCellView` with a 16 by 16 image view if none comes back, and sets "Att.png" when `FirstColumn` is "true". There the local `view1` becomes `cellView`. The name `view` stays, because the `NSTextField` path below already uses it. The redundant inner check of `tableColumn.Title == "Att"` stays too, since removing it is outside a rename. Before renaming `attStream`, `attName` and `cellView`, I still need to check that no other locals in the enclosing scopes already use these names, to avoid a compile error or shadowing.

Behaviour should not change at all. A regression test should confirm three things. First, a .msg file with a ".docx" or ".pdf" attachment still matches when its option is on. Second, an extension listed in `Constants.extStr` still matches. Third, attachments whose saved size is exactly at a limit still do not match. Rendering the table should still show the icon only for rows where `FirstColumn` is "true".